When a copy or move through the shell file operation fails, or the user cancels it partway, the app acts as if it succeeded and the caller never learns anything went wrong. Failed or aborted copies and moves should be reported to the caller so the user sees that the transfer did not happen. The destination path should also be passed in the form the shell API expects.

Today the method builds `_SourceFiles` as null-separated paths and fills the shared static `_ShFile`. It calls `SHFileOperation` and ignores the return value. The comment already admits that shell-level failures come back only through the return value and `fAnyOperationsAborted`, while the catch sees only marshalling errors. So a failed or cancelled move looks like success. There is a second problem. `pTo` is set to `targetDir` with no terminator, but the shell wants a double-null-terminated string there just as it does for `pFrom`. I'm appending "\0" so marshalling adds the second null. Also, `[In] ref` on the P/Invoke parameter keeps the marshaller from copying `fAnyOperationsAborted` back, so I'm dropping `[In]`. Otherwise the flag would always read as its old value.

I'm treating a nonzero return or an aborted flag as failure and throwing an Exception, with a Japanese message chosen by `moveMode`, so the caller reports it. I throw after the try/catch, not inside it, so the catch doesn't swallow it into a MessageBox. Because `_ShFile` is reused across calls, `fAnyOperationsAborted` could carry over from an earlier call. I'm relying on the out-marshalling to refresh it each time. Callers now need to handle this exception, and that still needs a look. A test should cancel a copy and check that it throws, and check that a normal copy to a plain directory path succeeds.